Two bookkeeping problems show up after a fight settles itself without playing, and while trading. First, a quest that sits on a waiting step, with a step after it that counts sunk ships, gets nothing from an auto-resolved fight: the player's kill total rises, but the quest's own count stays at zero. Second, the journal's description of a good names only the last visited town that sells it. It should list every such town in order under the "you can buy here" header. Both flaws break quest progress and trade planning, and both need tests to hold them in place.

When a fight ends, the kill-crediting code in the events logic walks each quest's script from its current step EX. It uses the guard `(t == EX && !ev.SCR[t].WAIT) || localEx != EX`. The trouble is that localEx is the step index inside the encounter's own script, which has nothing to do with the quest. A quest paused on a WAIT at step 0 can be credited by an encounter whose step is also 0. When that happens the guard is false for every t, so the counting step after the wait is never reached. The guard should compare t with EX instead. Then the first step is handled only if it does not wait, later steps are always examined, and the existing break on DO or WAIT still stops the walk. The same guard appears in three places, and all three need the fix.

The journal bug is simpler. When the goods list is built, FullListTownList[ID_Tov] is set to the header plus the town for each town that sells the good. Every later town therefore wipes out the earlier ones. The fix is to write the header only while the entry is still empty and to append the town name each time. That relies on the entry starting as an empty string before the scan, which I still need to check where the list is reset. Otherwise, a second refresh could double the header or the towns.

For tests, I want one focused case. A quest with a WAIT step, then a cmd 29 counting step with faction -1 (any) and a target of 9. An encounter named "Encounter0" with a single cmd 77 fight step at index 0, enabled and registered through NEW_DisablingEnablingEventsPoint. After FightBarActAuto(0), the kill total must rise, and the quest's param_int_save must match exactly the number of new kills. Both scripts sit at index 0, so this hits the coincidence the old guard mishandled.

I also want to extend the existing auto-fight path. There I append a similar waiting quest, with a target of 2, to bar.NewEventsList and assert that its count reaches 1 alongside the single recorded kill. That checks that the fix works in the fuller scenario with ammunition and hull damage, and not only in isolation.

For the journal, the existing walkthrough already opens the journal after visiting Town0. I extend it to close the journal and config panel, let frames pass, and sail into Janetta at cell (74, 29). Then I reopen the journal on goods category 2 and describe item 0. The exact expected text is the localized "YouCanBuyHere" header, a blank line, then "Town0" and "Janetta" on separate lines. That pins both the single header and the order of the towns.